The web API client for the SSMarinePMSOrdersAPI endpoints is loosely typed. Most of its methods take and return `object`. `GetVesselOrdersPaged` claims to return `bool`, and `CreateCatalogItemInventory` claims to return `UpdateResponse<bool>`, even though the server sends paged order results and the created request back. Callers therefore have to cast or re-deserialize by hand, and mistakes only show up at runtime.

The client and its interface should expose the real request and response contracts for these PMS orders endpoints. The compiler can then catch mismatches, and consuming code can use the results directly.

At present this client is a thin wrapper over `PostAsJSon` and `Get`. Almost every method uses `object` as both the request type and the deserialization target. A few signatures are actively misleading. `GetVesselOrdersPaged` is declared as `Task<bool>` and deserializes with `PostAsJSon<bool, object>`, and `CreateCatalogItemInventory` claims `UpdateResponse<bool>`. When a method returns `object`, the JSON comes back as an untyped structure that callers must reinterpret. When it returns `bool` for a paged payload, deserialization probably just fails or produces nonsense. The route strings themselves are fine. The trouble is only that the generic type arguments do not match what the server exchanges.

The fix is to put the actual contract types into the generic arguments and the method signatures. For inventory searches, `GetVesInventoryForOrder` and `GetVesInventoryForEditOrder` take a `VesselInventoryRequest` and return `PagedResponse<List<VesselInventoryResponse>>`. `GetConsumablesForOrder` takes the same request type. `GetVesselOrdersPaged` returns `PagedResponse<List<VesselOrderSearchResponse>>`, and `GetLinkedOrdersBySlgIdAndVesId` returns a plain `List<VesselOrderSearchResponse>`. The memo lookup uses `OrderMemoDetailRequest` in and `OrderMemoDetail` out. `GetServicesForOrder` returns `List<ServicesForOrderResponse>`. `GetLinkedHDMForOrder` takes `LinkedOrdersModuleDetailRequest`. `CreateCatalogItemInventory` both takes and returns `CreateCatalogItemInventoryRequest`, the latter wrapped in `UpdateResponse`, because the endpoint echoes the request back. Supporting these types means new using directives for the Catalogue contracts, the shared DataServices namespace, Purchasing enumerations, and the Marine DefectManager and PMSOrders models.

I am keeping the change on the signature layer. I could instead leave the client untyped and add typed helper overloads, or cast at call sites, but that keeps two ways of calling each endpoint and hides the wrong `bool` return. Changing the existing signatures is a breaking change for consumers, and that is deliberate: the compiler will point to every caller that still passes or expects `object`.

Where I do not yet know the contract, I leave things alone rather than guess. `GetConsumablesForOrder` and `GetLinkedHDMForOrder` still return `object`. `GetServicesForOrder` and `GetVesselOrdersPaged` still accept an `object` request. `GetDefaultSuppliersForOrder` and `GetVesProcurementSetupForRequisition` stay fully untyped. Query-string parameters such as `vesselId` also remain `object`, because they go through `QueryString.Value` and do not affect deserialization.

The interface for this client has to change in step with the implementation, with identical signatures and the same using directives, or the build breaks. The sibling SSMarineAPI client is being tightened the same way (for example `CheckIfItemAlreadyAssociatedInModule` and `CloseVoiRating`), and so is a larger purchasing-side service. Callers of the changed PMS orders methods need a look. Any code that treated `GetVesselOrdersPaged` as a bool, or cast the `object` results, must be updated. The model types also need to actually match the JSON shape the server sends, especially the paging wrapper.

For tests, I want deserialization pinned against representative payloads. A paged inventory response should populate `PagedResponse<List<VesselInventoryResponse>>` with its items and paging fields. `GetVesselOrdersPaged` should yield a populated list rather than failing. `CreateCatalogItemInventory` should return an `UpdateResponse` whose payload round-trips the submitted request. A test that the request bodies serialize under the expected routes would also catch property-name drift.